The data-model utilities have several differently named helpers that all look for the nearest ancestor of a given type, and the main data form's results-tab routing uses one whose name says the parent "must exist". The wanted outcome is one clearly named ancestor lookup used everywhere, with unchanged behaviour.

In frmMainData the results branch calls UtilDataModel.GetParentDataNodeMustExist(Of NetworkResults)(sectionIn) and tests the result against Nothing. So the caller already treats "no NetworkResults ancestor" as a normal case, even though the name suggests otherwise. Elsewhere the same kind of lookup appears as GetParentOfObjectOrDefault, FindParent and the unclear method_1. I am moving every caller onto a single FindAncestorByType rather than keeping one of the old names, because none of them describes both the contract and the direction of the search.

The risk is that the old helpers differ in small ways. I still need to check whether each one counts the start node itself and whether any throws instead of returning Nothing. For this branch, the new helper must return Nothing when there is no NetworkResults ancestor, so that the ElseIf falls through. A test should pin two cases: a NetworkResultsVehicleSummary node selects tabResults and tabResultsVeh, and a node outside NetworkResults skips the results branch.